The order-items code no longer builds reliably: plain references to the order-type enum values (Clockwork, Dokumentation, None) are now ambiguous or resolve to the wrong thing. Every comparison against an order type must point unmistakably at the enum so behaviour stays exactly as before. Separately, when several delivery items are deleted at once, only one failure outcome is counted as an error. Any item that was not actually deleted should count as an error, so the user is told accurately how many deletions did not go through.

Throughout this class, order-type checks use the bare name AuftragsArt. Examples are the OrderType getter falling back to AuftragsArt.Clockwork when CurOrder is Nothing, the Clockwork-to-A5Schliessung mapping of an Unknown AnlagenTyp, the documentation-only test in the cell-value handler, the C8 installation check, the read-only early return, and the "newstartspos" proposal branch. The trouble is that AuftragsArt is also the name of a property on the objects being compared, CurOrder.AuftragsArt and DsOrder.Kopf.AuftragsArt. Probably something else now brings another AuftragsArt into scope as well, so the unqualified name no longer resolves cleanly to the enum. The sibling edits point to the same thing: AnlagenTyp and Keys get qualified elsewhere too.

I plan to write Enums.AuftragsArt at each use. I could add an import alias or rename the clashing symbol, but qualifying at the call site is local and explicit. It does not touch other files' imports, and it reads the same way as the explicit casts another file uses. The compared values stay the same, so behaviour does not change. OrderType still returns Clockwork without an order, the Clockwork/Unknown remap stays, and the Or in the read-only guard still evaluates both operands. In this file I leave AnlagenTyp unqualified. I still need to check it does not hit the same ambiguity here the way it does in the other partial class.

The delete loop is a real logic fix. Today errCtr goes up only when DeleteDeliveryItem returns ItemDeleteResult.NoSuccess. Any other outcome that is not a successful deletion is silently counted as success. Testing against Deleted instead makes "anything but deleted" the error condition, so the count stays correct even if ItemDeleteResult has, or later gains, more non-success values. I should check what ItemDeleteResult actually defines and how errCtr is reported afterwards. Also worth checking is whether a deliberate non-deletion, for example one refused by the user, should count as an error. The new check will count it.

Other partial-class files need matching qualifications for AnlagenTyp, Keys and AuftragsArt. IsVisibleRowState has to be marked as an extension method so that call sites written as row.IsVisibleRowState() compile. A full rebuild is the real check that no bare reference is left.

For tests, I want the OrderType fallback pinned to Clockwork with no current order, and a Clockwork order with Unknown system type pinned to A5Schliessung. A documentation-only flag on a non-Dokumentation order should still store the text as KundenLieferDokuAuftragsNr. For deletion, I want a test where DeleteDeliveryItem returns a result other than Deleted or NoSuccess, if one exists, and the error counter goes up.